In ScoreCounter's life-loss handling, the local that holds the life index from before the damage is called `tmp`. It sits next to `newlife` and is compared with it, so the vague name makes the logic hard to follow. Give it a descriptive name and keep behaviour exactly as it is now.

The method takes `amount` and first computes `(Instance.Life - 1) / 100 + 1` into `tmp`. That value is the life index, forced to 0 when Life is at or below zero, because integer division truncates toward zero and would otherwise give 1. Unless GodMode is on, it then subtracts the damage and computes `newlife` with the same formula. If Life is still above zero and the two indices differ, the frog is killed and a new one follows. Since `tmp` is really the old index, I rename it to `oldlife` so it pairs with `newlife`.

This is a pure rename. I change the declaration, the zero override and the comparison, and nothing else. I considered pulling the index formula into a helper, but that would be a bigger change than the readability problem calls for. The FrogController field rename from `Left` to `WallLeft` is the same kind of cleanup. Any test should show unchanged results, for example dropping from 201 to 200 still triggers a new frog.